On the report print screens, a 部数 typed into the report list and then printed with F9, without pressing Return first, is ignored. The print uses the cell's earlier value instead. On 06-45, typing 0 and pressing F9 should warn 印刷する帳表を指定してください。 and print nothing, which is what happens after Return.

The indexed ReportListSheet(row, column) property reads shtReportList's cell Value directly. While the user is still typing in a cell, that value is not committed, so an F9 pressed from inside the edit sees the old 部数. The 0 that should mean "nothing chosen" is therefore missed. I end any edit in progress inside that getter before reading. The alternative is to commit the edit in each screen's F9 handler, but every print screen reads copies through this one property, so the getter covers all of them at once. When no edit is in progress it changes nothing. The mSort member of ColumnShurui also gets pointed at Etc1, which its new summary describes as whether a report was chosen (部数, 0 meaning not chosen). It is probably worth checking what still reads mSort as a sort number.

For tests, on 06-45 (mnuKbLocalBenchmark) I focus column 8 of row 0, type 0 and press F9 at once. The test should assert that there are no job errors and that the only message is "OK 印刷する帳表を指定してください。", meaning no book is asked for. The 03-32 calculation-sheet test should also cover the path where the edit is still open. It types 3 and Return, then later types 2 and presses F9 straight away, and still expects row 0 printed twice.